Many source files in the SAL designer's import/export converters and related packages carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings and hides real dependencies. Unused imports should be cleaned up across the codebase without changing behavior.

This file in the Tc2XmlConverter namespace imports several namespaces that nothing in its body seems to use: the ImportExport.SystemManager namespace, the DslPackage VariableList namespace, FenteFen.TcXae.UnwrappedInterfaces.SystemManager and Privalix.TcXaeMgmt. The same pattern appears across the converter files. Many Tc3XmlConverter classes import Ports, GUIDs or Descriptions sub-namespaces for no apparent reason, and others pull in DomainClasses, Properties or WPF form namespaces. The goal is a header that lists only real dependencies, so I am dropping those directives and keeping the ones that are still needed, such as TCatSysManagerLib, AliasDeviceHandling and the MSBuild namespaces.

Removing a using directive normally can only break the build, not change runtime behavior. The exception would be an extension method or an ambiguous type name that resolves differently once a namespace is gone, so I should still check that. The test that matters is that the solution compiles cleanly in every configuration, with no new ambiguity errors, and that the existing import/export tests still pass unchanged. Before dropping the namespaces, I still need to check that they are not referenced elsewhere in the file through unqualified types.